The layout list code in the LayoutGroups UI uses a variable called `ss` for a `Layout` entity. This happens both where a selected layout is loaded into the editor and the move-up/move-down buttons are enabled, and where two layouts swap their sequence numbers. The name says nothing about what it holds, so the swap logic in particular is hard to follow and easy to get wrong on a later edit. The same layout lookups should read clearly, naming the entity for what it is, with no change in behaviour. This is part of a wider cleanup of cryptic local names across the UI.

Right now, when the selected `layoutView` changes, the handler fetches the matching `Layout` from the thread's `Asms2DbContext` by `Id`. It calls `SaveState()` on it, assigns it to `editor.EditValue`, and compares its `SeqNo` with the minimum and maximum `SeqNo` of the grid's `LayoutView` items. `ButtonLayoutsMoveUp` is enabled only if the layout's `SeqNo` is above the minimum, and `ButtonLayoutsMoveDown` only if it is below the maximum. In the reorder path, the same `ss` variable first holds the layout with id `slid` and gets `otherlayout.SeqNo`. It is then reassigned to the layout with `otherlayout.Id` and gets `sl.SeqNo`. Each one is saved only when it is not null. Reusing one opaque name for two different entities is what makes this block confusing.

I rename `ss` to `layout` in both places and leave every expression, null check and `Save()` call exactly as it is. I considered splitting the swap into two distinctly named variables, something like one per side. But that changes the structure rather than just naming, and the rest of this cleanup (`ns` to `labelEdit`, `temp` to `json`, `printer` to `reportManager` in other files) is purely renames. So I keep to that. `layout` does not clash with anything visible in these methods: the neighbouring names are `layoutView`, `otherlayout`, `sl`, `slid` and `db`. I still need to confirm that no field or parameter called `layout` exists in the enclosing scope, where it could be shadowed or cause a compile error.

Nothing else has to change, because these are method locals. A test is hardly needed beyond a build. If one exists, it should pin two things. Swapping two layouts must exchange their `SeqNo` values. The move buttons must be enabled only when the selected layout is not already at the minimum or maximum `SeqNo`.